The run tests driven through the example host cover starting a run and steering (J02, J03), but the rest of what the header promises has no coverage yet: the path growing ahead of the knight while passed tiles go back to their pools (J04), loot being grabbed and counted (J05), sword and mana crystal pickups (J06), and a shield smashing a hazard (J07). Issue 3 needs pinning down too: a pickup spawned from the PickUps pool must be despawned back into it along with its tile. The existing tests should also fail when a run logs errors.

Today the file's header claims J04 through J07, but the tests only start a run, check the drunk potion carries over, and steer with the arrow keys and turns. None of them look at what happens to the path, the loot or the pickups once the knight moves past them. Nothing checks that errors stay at zero, so a run that logs exceptions but still ends in the expected lane would pass.

For issue 3 the concern is that a pickup placed by PickUpRuleManager from the PickUps pool has to be despawned when the tile that holds it is retired. I would rather observe that through PoolManager than guess at internals, so I plan a small InPool helper. It checks whether any prefabPool of a named pool holds the transform in its spawned or despawned list. The path test records the first tile, the tile at index 3 with its pickup and visualization, and the starting tile list. It runs the knight in a side lane away from the pickup and the barrels in the middle, and waits until that tile leaves AllTiles. Then it asserts that both destroyed tiles compare equal to null, that the visualization and the pickup are inactive and sit in the despawned lists, that at least three new tiles exist, that some tile lies more than 50 units past the knight, and that the knight is still running.

Random paths make this fragile, so I use the Veteran start with a predicate over the six initial tiles to pick a seeded path that has what each test needs. That is why the new header note matters. Without the tutorial, hazards only show up from the sixth tile on, so a test that wants an obstacle or trap there has to choose its seed. The predicates also require things like a pickup on tile 3 or an obstacle on tile 5.

For loot, I pick a path where tiles 1 and 2 both carry single-lane treasure trails in the same lane, sum the lootValue of their Loot children, and require at least four pieces. After steering into that lane and running past z 50, lootCollected must equal the sum, the screen must show the matching "Coins:" text, and the trails must have no Loot children left because grabbed loot returns to its pool.

For power-ups, a FloorPickup check keeps only pickups lying below y 1, so running through them is enough and no jump is needed. A RunThrough helper steers into the pickup's lane and runs until the knight is a unit past it. With a sword on tile 3, the knight must then hold a sword with swing blocks equal to StoreManager.GetSwordSwings(), and the sword must be inactive and back in the pool. The mana crystal on tile 5 must not be in the middle lane, since the middle holds hazards. Picking it up must give a ManaCount of 1 and leave the knight running. With a shield on tile 3 and either an obstacle or a spike trap on tile 5, running down the middle must cost exactly one shield block. It must also count one obstacle smashed, deactivate at least one AbstractDestroyable in that tile's visualization, and leave the knight in Run mode.

Each test ends by asserting that Debug.s_ErrorCount is 0, and I add the same check to the two existing steering tests. That way a silent pooling failure, such as despawning an object the pool does not own, fails loudly. No production code changes here. If the pickup assertions fail, that points at the despawn path for issue 3.